The island radio keeps playing when the player leaves the island or moves to a different lot. It also has no way to know which lot the player is on. The radio should fall silent off the island and come back when the player returns to the same lot. It should power off on another lot. Lot tracking for the LAN publisher should also be dependable.

Right now the frame loop learns the lot only through the publisher. When a publisher exists, it reads a NativePose each frame and passes pose.Lot to publisher.ObserveLot. The room never gets told the lot, and nothing tells the audio side about the scene. The lot only exists when a pose can be read, so it is tied to guest state that may not be settled. A more direct source is the level archive itself: each level block carries its lot id, and the DVD layer sees every read of it. I will subscribe once with runtime.Dvd.TrackLevelReads. The callback may run off the frame thread, so I keep the latest lot in an int with Volatile.Write. From the callback I forward it to room?.ObserveLot and publisher?.ObserveLot. That lets me drop the per-frame pose read.

Each frame I then call runtime.Audio.RadioScene. I pass "in game" as flow 9 or 10 with no movie playing, the Volatile.Read lot, and movie as the leaving flag, because a loading movie means the lot is being left. Before any level read, lot is 0. Tests should pin two things. The DVD reads must report each block's lot once, even across several reads inside one block. The radio must go quiet off the island, resume on the same lot, and power off on a different lot.